The noise image effect has two problems. When no noise shader is assigned, it writes nothing to the destination, so the camera image goes missing instead of passing through unchanged. Also, when the noise material is recreated or torn down, its noise texture is left behind and leaks every time. Both should be fixed so the effect is harmless without a shader and cleans up after itself.

Right now the render hook only blits through `noiseMat` when it is non-null. When no shader is assigned, the lazy getter leaves the material null and nothing is written to `dstTexture`, so the frame is lost instead of shown as it was. The fix is an else branch that does a plain `Graphics.Blit(srcTexture, dstTexture)` with no material, so the image passes through unchanged. I also update the summary comment on `noiseMat`, which currently says the image is not blitted.

The leak comes from teardown. In both places that destroy `_noiseMat`, the cleanup path and the path that rebuilds the material after a setting change, only the material is destroyed. The texture bound as `_NoiseTex` belongs to that material and is never freed, so each rebuild in edit mode leaves one texture behind. I destroy it first with `DestroyImmediate(_noiseMat.GetTexture("_NoiseTex"))`, which still works in edit mode. I could keep a separate texture field instead, but reading the texture from the material keeps ownership in one place. I still need to check that `createMaterial` really makes a fresh texture each time and never binds a shared asset, or this would destroy an asset. A test should confirm that frames pass through with no shader and that repeated rebuilds do not increase the texture count.